The main form's connection flag is spelled b_Sate, and the ThreadState helper takes a parameter named str_Sate. Both are misspellings of "State". This makes the code harder to read and to search, and tests that reach the field by reflection have to use the misspelled name. Rename these to the correct spelling throughout. This covers every dialog launcher that passes the flag along as con_Sign and the tests that read or set the field. Behaviour must not change.

Right now the main form keeps a private boolean b_Sate. It starts false and is set back to false when the user confirms closing, and each dialog launcher copies it into con_Sign before opening. That covers the blind-zone, mode, RF on/off and protocol dialogs here, plus the area dialogs (RadarAreaForSP15Form or RadarAreaSetForm, depending on cb_Type) in another part of the partial class. ThreadState(int, bool) uses a str_Sate parameter to drive str_Transmission, str_SaveData and str_RefreshRate, and inverts it in modes 2 and 3. The fix is only a rename to b_State and str_State. I'm not adding a property or changing how con_Sign is fed, because these dialogs only need the value copied once at open time.

The tricky part is reflection. The tests use GetField("b_Sate") and Ui.Get<bool>(…, "b_Sate"), and those calls compile fine but would throw or return null at runtime after the rename. I need to update them in the same change, and I'll grep for other string references, for example in other helpers or designer-adjacent code, which probably exist. I also update the ThreadState comments so they no longer mention str_Sate. The existing tests already cover this well: the one that sets the field to true and expects Error43 from the dialog buttons, and the CAR28F link test that asserts the flag is true. If they still pass under the new name, the rename left behaviour unchanged.